The `getElementInstance` overrides in the QSDKLoginDataContract namespace return `(Object) null` in each switch case. That cast adds noise and does nothing. The returns should read as plain `null` so the code is simpler to read, with no change in behaviour.

In two `getElementInstance(int fieldId)` overrides, the method switches on `fieldId % 10`. Each listed case returns `(Object) null`, and the fall-through after the switch already returns a bare `null`. The return type is `System.Object`, so the cast to `Object` gives the same null reference and only clutters the code. It also makes the cases look as if they differ from the default path when they do not. I am dropping the cast in every case of both overrides so they match the trailing return.

I am keeping the switch structure and its case labels rather than collapsing the method into a single `return null`. That keeps the change small and leaves the per-field layout in place for whoever later gives the cases real element instances. Behaviour stays identical for every `fieldId`, including negative values, where `%` yields a zero or negative remainder that either matches case 0 or falls to the final return. A test only needs to confirm that `getElementInstance` still returns null for each case value.